The RPC deserialization binder sometimes rejects types that it is meant to allow. This happens when a type arrives under an assembly name that is not one of the few names hard-coded into the binder, even if the type is in the allow-list. The binder should decide based on the resolved type itself, not on how its assembly name is spelled.

Right now `BindToType` parses `assemblyName` and accepts it only if the simple name matches the `RpcParameter` assembly, "System.Data" or "mscorlib". Only after that does it resolve the type, unwrap any element types, and check the innermost element against `AllowedTypes`. That name gate is brittle. The same allowed type can be written under a different assembly name, for example through type forwarding or a different runtime's core library, and it then fails before it is ever resolved. I'll resolve with `Type.GetType(typeName + ", " + assemblyName, false)` first. Then I'll accept the type only if its `Assembly` equals the `RpcParameter` assembly or it appears in `AllowedTypes`. Anything else still throws the existing `SerializationException`.

I'm also dropping the `HasElementType` unwrapping, so the check now runs on the resolved type itself. Arrays or other compound types built from allowed types will be accepted only if they resolve to the `RpcParameter` assembly or are listed in `AllowedTypes` directly. I still need to look at `AllowedTypes` and add any array types that callers actually send. Tests should cover four cases: a listed type given with an alternate assembly name binds, a `RpcParameter`-assembly type binds, an unlisted type throws, and an unresolvable name throws.